Computing vertical gaps for table cells in layout goes wrong in two cases. In the divider-based path, a cell position with no cell border entry crashes instead of being treated as having no border. In the shared-border path, a cell spanning several rows takes its bottom gap from the border right under its first row instead of the one under its last spanned row. Both cases should give correct spacing.

In the branch that uses row dividers, I take half the divider height for both before and after, then read the top and bottom side lengths from position.Table.CellBorders[row, column]. That lookup can return null, probably where no border was set, and the current code dereferences it without a check. I'll add the divider halves first and add the border side lengths only when cellBorder is not null. A missing border then just means no extra gap, and I don't have to invent an empty border object.

In the shared-border branch, before is half of Geometry.Backward[row, column].First. After, though, always reads row + 1, which is wrong for any cell with RowSpan above one: it picks up an interior edge the cell covers. It should index row + placement.Cell.RowSpan for both the null check and the length. For a single-row cell that is still row + 1, so nothing changes there. The existing null fallback still covers a span that reaches the final row. Tests should cover a null cell border in the divider case, a two-row span whose interior and bottom edges have different lengths, and a span that ends on the last row.